In the question filter loop, the local variables `joevszam` and `kept` have unclear names for what they hold: a question's year and its competition. Rename them so the loop reads plainly and is easier to maintain. Filtering behaviour must stay exactly the same.

The loop walks all `osszdb` rows of `Kerdesek`. It reads column 4 as a year and column 3 as the competition name. A row is kept when the year falls between `evszamk` and `evszamv`, inclusive. It also has to match the competition picked in `comboBox_sz_verseny`, unless index 0 is selected, which apparently means all competitions. The matching row indices go into `Aktualis`. The names `joevszam` and `kept` say little about what they hold, so a reader has to map the column numbers back to their meaning. I'm renaming them to `evszam` and `verseny`, which match the Hungarian terms used elsewhere for year and competition (for example `comboBox_sz_verseny`).

This is a pure rename. The conversion, the inclusive bounds, the index-0 shortcut and the `SelectedIndex-1` lookup into `Kategoria` all stay as they are. I still need to check that no other variable named `evszam` or `verseny` is in scope at this point, since that would clash or shadow. No test behaviour should change. An existing filter check, with a year range and a competition selection, should return the same `Aktualis` contents afterwards.